In the rebuilt Musical Cells scene, the worksheet cells and the submit button cannot be reached the way a player reaches them. The cells are created with no place on screen, no drawn size and no collider of their own that takes a tap, and the submit button has no set spot. Tests get around this by calling the click handler or CheckUserAnswer directly. The cells should instead be laid out in readable rows, each drawn at a tappable size, and the submit button should sit apart at the lower right. Then a real tap, even slightly off centre, lands on the intended cell or on the button.

Today N2Cells walks the worksheet's rows and creates as many Cell_MusicalCells under each as the counts ask for. It names them "Cell" + i and does nothing else. Every row sits at its parent's origin, every cell sits at its row's origin, and each cell keeps whatever boxCollider object Create gives it. Nothing is drawn at a size a pointer could hit, so everything piles onto one point. That is why the tests send "OnClick" by message or through UICamera.Notify, and call CheckUserAnswer directly instead of tapping.

I'll give the grid real geometry. Rows go 110 apart down the screen, starting at 330 at the top. Cells in a row go 110 apart across it and are centred on the row by offsetting from (count − 1)/2, so rows of 3, 4 or 5 cells still line up on the same axis. Each cell gets a UI2DSprite sized 90 by 90, which leaves a 20-unit gap between neighbours. An off-centre aim then stays on the right cell.

The code turns cell.boxCollider on and off to lock input. The collider that does this must be the one that takes the tap, so I'll destroy the separate collider object Create made and put a BoxCollider2D on the cell itself, then point boxCollider at it. I need to check that DestroyImmediate on that child is fine when it is the cell's own object. Create probably makes a child, but I'm not certain. I'm using N1Need so an existing component is reused instead of doubled. The symbol-cell branch for non-division sheets stays as it is.

The submit button is wired only by its handler, CheckUserAnswer. I'll call ButtonsApart with the "ButtonSubmit" child so the button is placed at the lower right, away from the grid. Its comment needs to say this too.

The tests should change to match. A helper will tap each cell where it is drawn at GameScene.OffCentre and assert that UICamera.hoveredObject is that cell. The submit step will go through M1Games.TapButton. Both the plus/minus path and the division-working path need to keep scoring 1000 through real taps.